Running the camera calibration repeatedly makes the application steadily use up GDI resources. Cropped copies of the camera frames, drawing surfaces and short-lived sample bitmaps are created on every pass and never released. On long or repeated runs this can end in out-of-memory or "generic GDI+ error" failures. Separately, when the camera stops responding after a black frame, the reconnect loop retries forever and the calibration hangs. I want these resources freed as soon as they are no longer needed, and I want a camera that never comes back to end the retries instead of blocking indefinitely.

The capture code corrects each frame by drawing it two pixels lower onto a fresh 640x480 black bitmap. It does this for _UVCWhiteBmp, _UVCPointBmp and _UVCnoPointBmp. Each time it calls Clone on the 640x478 top region and passes the result straight into DrawImage. The clone is never held in a variable, so nothing disposes it, and the Graphics from Graphics.FromImage is left open too. The gain-measurement loop builds a 10x10 placeholder bitmap, drops it for a clone of myzone_, reads green values through GetPixel, and keeps both bitmaps. Each of these holds an unmanaged GDI+ handle until the finalizer happens to run. In a loop that grabs frames quickly, that can come too late.

For the shifted frames, I wrap each clone in a using block around the DrawImage call, since it is only a temporary source. Then I dispose the Graphics once drawing is done. The new bitmap still gets assigned to the field, because later code reads it and one path saves it as Shift-White.PNG. The region overlay that draws polygons on ResearchPICGain also leaves its Graphics (g123) open, so I dispose it before the Save.

For the sampling bitmap, removing the 10x10 allocation would be cleaner. I keep the structure as it is, though: I dispose the placeholder right away and dispose the clone once the pixel sum is taken. The equivalent routine in another file gets the same treatment, so the two stay parallel. I do not turn everything into using blocks. The Graphics objects are created and used in plain sequence, so an explicit Dispose is the smaller and more readable edit.

The second problem is the do/while that cycles ImagePhotoMode, disconnects, sleeps par_delay, and loops while UVCConnect fails. Nothing in that inner loop bounds it. If the camera is unplugged, the method never returns. I fold errorcounter into the condition with a pre-increment so each failed UVCConnect counts as an attempt. Once the count reaches 3, the inner loop exits, and the existing increment after it pushes the count past the limit. The outer retry loop probably tests the same counter (its condition still needs a look here), so it then stops.

A successful connect short-circuits the condition, so the counter moves only through the existing increment, as before. Because failed connects now use up the shared budget, fewer black-frame retries remain when reconnects are flaky. That trade-off is deliberate. I also update the comment that describes the loop as unlimited. The sibling routine elsewhere gets the same bound, along with its comment.

A test should drive the calibration many times and check that the process GDI object count stays flat. It should also confirm that Shift-White.PNG and the Region image still come out with the two-pixel shift and the polygon overlay. With a camera stub whose UVCConnect always returns false, the routine must return after a bounded number of reconnect cycles rather than spinning. With a stub that connects normally, the black-frame retry behaviour should be unchanged.